The red radius circle around the user's ad location never appears on the map, neither at first display nor when the view refreshes. The static preview can also fail when no ad position has been saved. The circle should show whenever a position exists, and the map should otherwise stay quiet without errors.

In two places, probably the map-ready path and the later refresh path, the renderer builds a CircleOptions with fill colour, stroke colour and stroke width. It then leaves the try block without passing it to NativeMap. The options object is thrown away, so nothing is drawn. The fix is to call NativeMap.AddCircle(circleOptions) after the styling in both places. Adding the call inside the existing try means any failure still lands in the current catch handler.

The refresh path also has a second problem. In MapStaticPreviewMode it reads Settings.UserAdLat and UserAdLon with Double.Parse, which throws if they are empty or malformed. I'll switch to Double.TryParse and return early if either value fails. The comment ties this to how OnMapReady treats a missing ad position, which I still need to confirm. UserAdRadius is assigned only after both parses succeed. A test should check that a stored position produces exactly one circle, and that empty coordinates give no circle and no exception.